The new-folder test only checks that "renaming began for" the new folder appears somewhere in the output. If the pane's retry timer starts the in-place rename again on later ticks, the test still passes. The rename should begin exactly once, and the test should fail whenever it begins twice.

Today the test clicks the first row, waits until `ExplorerFields[2]` reads "New folder (2)", and asserts with `Assert.Contains` that the output has the "renaming began for" line. That holds no matter how many times the line appears. It is also checked as soon as the name shows, so any tick the retry timer fires later is never observed. In the timer, a tick that finds no Explorer window returns early before the try limit is checked. Such a tick probably never reaches the "stop on last try" path. I am changing it so a missing window is treated like an unlisted item: the tick keeps polling until `attempts` reaches `GroupLeft`, and then it stops.

To pin this down, the test has to outlast the timer. After the name appears, I wait 700 ms, which goes past the retry timer's five ticks. Then I split the output on newlines and use `Assert.Single` with a predicate to match the line. This requires exactly one occurrence for that path, not just at least one. The directory check stays as it is, so a second rename attempt that created or renamed folders would still be caught there.